The overflow groups of a hunt group and some system settings (minimum password length, the voicemail PIN flags, application server, display of user SIP fields) are not stored reliably. The overflow names are bolted onto the hunt group record in a way that can disturb its native layout. The system settings sit at byte offsets that overlap other data in the system record. Both need to read and write their own bytes without corrupting neighbouring fields.

Today the overflow group names are a fixed 160-character buffer added to CfgHuntGroup through a second partial declaration. That struct's layout has to match the native record. A field added in another partial part has no defined place among the declared ones, so it can shift or overlap them and change sizeof(CfgHuntGroup). I would rather leave the record alone and put the names in a struct of their own, with Names[160], that follows the record in its data block. The hunt group's registered size then becomes sizeof(CfgHuntGroup) plus the new struct, so the block covers both. The OverflowGroups getter and setter in the hunt group wrapper have to find the names at _cfgHuntGroup + 1 instead of through a field. The 10 slots of 16 characters stay the same, and an empty slot still ends the list.

In CfgSystem, MinPasswordLength sits at 24100 and the four byte flags at 24104 to 24107. The telephony settings at 20236 are 4136 bytes long, so they run to 24372 and cover those offsets. I would move the fields to 24500 to 24507, past that end, and keep their relative spacing. Other CfgSystem fields probably still need a check for overlap. Tests should round-trip the overflow names and the end-of-list rule. They should also check that writing MinPasswordLength leaves the telephony bytes unchanged.